The premium gacha series list's stamp card and stamp shop buttons are currently wired as extra buttons that are always tappable, so the simulated screen offers taps the game would have hidden or disabled. Their clicks should belong to the list's own held buttons, so a hidden button can't be tapped. Tests should use the handler-named paths.

Right now the scene setup joins the series list's `uiStampCardButton` and `uiStampShopButton` to `OnStampCardButtonClicked` and `OnStampShopButtonClicked` by hand. The gacha test taps those `ui...` paths, and other windows, such as the workshop's upgrade dialog, have the same problem: a generated handler child stays live even when the game hides the real button. I want the window builder to match each handler to the held child button whose name reduces to the same key. That is the button name with `ui`, `on`, `tap`, click suffixes, `button` and underscores stripped. The handler's UIButtonMessage then goes on that existing button, so hiding it removes the tap.

This applies only to windows, list views and list items. It skips a button that already has a message or a child already named after the handler. With that in place the two manual joins go away. Taps are named after the handler, so this test has to tap `LSPremiumGachaSeriesListView/OnStampCardButtonClicked` and `OnStampShopButtonClicked`. The test should still pin down that gacha series are fetched and that the stamp screens open.